Movement listings need to show card details of the payment behind each movement: the ticket number, the card number, and whether the authorization was manual or external. Today only the two authorization flags exist on the movement, and they behave like stored, change-tracked fields even though the data belongs to the payment. Filling them in for display can probably mark a movement as changed or make the mapping expect columns that do not belong to it. The movement should carry all four values as read-only display data that never affects saving.

Right now the movement entity declares TarjetaCreditoAutorizacionManual and TarjetaCreditoAutorizacionExterna like its real columns, such as Manual and ReportGroup. Each has a backing field, a [DataMember] attribute, and a setter that calls ChangeTracker.RecordOriginalValue and OnPropertyChanged. That is wrong for values that describe the card payment and not the movement. Assigning them after a load records original values and raises change notifications, so the tracker probably treats the movement as modified. The mapping may also look for columns the movement table does not have. The ticket number and card number, which the screens also need, are missing entirely.

I will turn the two flags into plain auto-properties and add TarjetaCreditoNroTicket (string) and TarjetaCreditoNumero (long?) next to them. I will add a comment saying they are filled in memory after the query. I am choosing this over copying the tracked pattern, with or without [DataMember], because these values must never reach the change tracker. Signo, the unmapped wrapper over tSigno, already shows the class can hold members that are not persisted. One consequence: without [DataMember], the four values will not travel over data-contract serialization. I need to check whether any client reads them across a service boundary and, if so, fill them on that side.

Other work follows from this. The query that loads movements has to join the payment and set the four properties afterwards. Any model or mapping entries for the two old flags probably need to go. Callers that relied on their change notification need a look. A test should load movements that have card payments and movements that have none, and check that the four values are filled or left null. It should also check that setting them leaves the tracker state unchanged, and that saving a movement does not try to write them.